The level finished screen's interstitial and incentivized ad requests need to reach the game's ad code no matter which world's screen is current. Both streams must be exposed unambiguously as the TLPLib reactive observable, so they can be subscribed to and relayed onward.

The screen class, probably the level finished base in Assets.Code.Screens.Forwarded, exposes `showInterstitial` and `showIncentivized` as plain `IObservable<...>` over protected `Subject` fields. A new forwarder for the selected world's level finished screen subscribes to `currentScreen.showInterstitial` and `currentScreen.showIncentivized` with TLPLib's `subscribe` and pushes into its own subjects. For that to work, the properties must resolve to `com.beltelor.TLPLib.Reactive.IObservable`. Wherever both `System` and the TLPLib reactive namespace are imported, which is probably true here, the bare name is ambiguous with `System.IObservable<T>`.

I fully qualify the two property types rather than adding a `using` alias at the top. A qualified name matches how the forwarder spells its own properties, and it leaves other `System` uses in the file alone. The subjects and their protected access stay as they are, so the screens that push into them need no change. The build is the main check. A small test should push on a screen's subjects and assert that the forwarder's `showInterstitial` and `showIncentivized` emit the same values, including the promise passed through `showIncentivized`.